The sponsor mission list request type is a bare byte where 0 means a normal request and 1 means mission 13. The tutorial now needs another kind of fetch, for the second-game speed change. Callers should be able to tell the kinds apart by name instead of using magic numbers.

Right now `SponsorMgr` keeps `m_byMissionListRequestType` as a byte and exposes it through `MissionListRequestType` as a raw byte. The only documentation is a comment: 0 is normal, 1 fetches the list for mission 13. Adding a third case, a tutorial flow triggered by the second game's speed change, would mean another unexplained number at every call site. I'm nesting a byte-backed enum, `SponsorMissionListRequestType`, inside `SponsorMgr` with `SponsorMission` = 0, `TutorialRaceFinish` = 1 and `TutorialGame2ndSpeedChange` = 2, so the existing meanings keep their values. The byte field stays and the property casts in both directions, which leaves anything that reads the field directly unaffected. I'm not changing the field itself to the enum type.

Every caller that assigns or compares the property with nonzero integer literals will stop compiling, because the enum has no implicit conversion from int other than the constant 0. Those call sites, along with any switch on the value in the response handling, need to move to the named members. The new tutorial path also has to set and handle value 2. A test should check that each enum member round-trips through the property with the same byte value, especially that 0 and 1 still mean what they meant before.